The SIMPL header generator writes broken event delegate signatures. "sender" is always followed by a comma, even when it is the only parameter. The parameters after it run together with no separator. Running the tool with no output path also fails, when it should fall back to a header beside the first assembly. The generated declarations must be valid and match the library, and the default output must work.

When the header generator builds an event's parameter list, it checks `moduleEvent.ParameterInfo.Count() > 0` before writing ", " after the `System.Object` sender. That check counts all parameters, so inside the loop it is always true and sender always gets a trailing comma. The else branch formats type and name with no separator at all, so later parameters are concatenated. I'll apply one rule to both branches: a comma goes after a parameter only when `Count() > paramCount + 1`. I prefer this to trimming a trailing ", " afterwards, because it keeps each branch self-describing. Edge cases are a lone sender, which gets no comma, and a sender that is not first, which falls to the else branch and is handled the same way.

Separately, `Path.GetExtension(outputFile).ToLower()` runs before the null check on `outputFile`, so a missing output path throws before the default `.h` path is computed. Using `?.` makes GenerateAPI false in that case, which matches the header default. This goes alongside the work on cross-namespace array types in the variable code. A test should generate a header for an event with several parameters and assert they are comma-separated with no trailing comma. Another test should pin the no-output-path default.